In the dialog classes, calling PreventDefault and then RestoreDefault makes each dialog handler (OK, Exit, Cancel) run twice per click. Restoring the defaults should leave exactly one subscription of each handler, so toggling the default behaviour does not duplicate the dialog's responses.

Today PreventDefault only removes the button listeners (OK, Exit, Cancel) from the buttons' onClick. It never unsubscribes OnDialogOk, OnDialogExit or OnDialogCancel from the OnOK, OnExit and OnCancel delegates. RestoreDefault then adds those handlers with += on top of the copies that are still subscribed. The existing doc comments already admit this: each abstract handler runs twice per click. Repeating the cycle stacks up one more copy every time.

I could make PreventDefault unsubscribe the delegates as well. But RestoreDefault can also be called without an earlier PreventDefault, so it should be idempotent on its own. Doing a -= right before each += does that. Removing a delegate that is not subscribed does nothing, so the first call is unaffected. I'll do the same in every dialog's RestoreDefault, and cover Cancel only where the dialog has it. I'll also update the comments:

- PreventDefault's summary will say it only detaches the button listeners.
- The summaries that describe the double run go away.
- One summary will still warn that the button listeners themselves get attached a second time if RestoreDefault is called without a PreventDefault first, because AddListener is unchanged.

A test should call PreventDefault then RestoreDefault, possibly several times, trigger OK, Exit and Cancel, and check that each handler fires exactly once.